The Zaldavex output view models still call the old Arion-named helpers for text lookup, dialogs and error display. The product's namespaces already say Zaldavex. These calls should use the Zaldavex-named helpers so the code matches the product name, and dialog behaviour and the checks on dialog results must stay exactly as they are.

In the depth setter, the code handles a change when ProductionPreProcessing is 0 or 1. It gets the Question title from ArionTextMgr.GetSingleText, shows IDS_DEPTHMAXCHANGED through ArionTextMgr.ShowCustomDialog with Engraving3DListIdx_Depth, and treats any GetResult other than 6 as a rejection. On rejection it raises Depth_ChangedByOutputParameter so the bound control shows the stored depth again. The other view models use ArionTextMgr and ArionExceptions the same way. The helpers are being renamed to ZaldavexTextMgr and ZaldavexExceptions, so every call site has to follow.

I am only switching the names. I keep the same methods, arguments and result comparisons, including the literal 6 here, because swapping in an enum constant could quietly change behaviour. The fully qualified BasicCLRLib forms need the same rename. I still need to check that the renamed classes keep identical signatures, for example ShowCustomDialog with an int third argument. A test should confirm that a result other than 6 raises Depth_ChangedByOutputParameter and returns before the depth is stored.